The statistics form's code is harder to read than it should be. The comment and local names in the log-threshold handler still talk about "jam" and "bw" up/down values, which no longer describes the four boxes. The span-mode comments claim every media option follows the span state, which overstates what the code does. A few spots use redundant boolean forms or terse, misleading names. Please make the names and comments match what the code really does, with no change in behaviour, so the next person reading this form isn't misled.

This is a readability pass on the form's code-behind, and I want every change to leave behaviour exactly as it is. The most misleading spot is LogThrChanged. It reads numericUpDown1, 3, 2 and 4 into locals called jamDown, jamUp, bwDown and bwUp and passes them to soLog1.setThresholds in that order. The enable flags go to setThresholdsEnable in the matching checkbox order 1, 3, 2, 4. My reading is that those four slots are RX bandwidth, TX bandwidth, RX CRC errors and TX CRC errors. I still need to check that against the form labels and against setThresholds' parameter meaning before I commit to those names. So I'll rename the locals to rxBW, txBW, rxCRC and txCRC and rewrite the summary to use the same terms. I'll keep the note that the box numbers don't follow the argument order. The argument order and the box-to-slot mapping stay untouched. Only names and prose change.

The span-mode comments on spanModeCheckbox_CheckedChanged and spanModeCheckbox_updateMedia say "all media and pause/master options follow the span state". From my reading of the body, only port B's media boxes are gated, while both ports' pause/master boxes are. Port A's media stays usable because port A is the inline port when span is off. I should re-read the full method body to be sure of the split before rewording both summaries. I'm fixing only the comments here, not the enabling logic.

The rest is small cleanup. isVersionSupported wraps a boolean condition in "? true : false", so I'll return the condition directly. The result is identical, and 1.0 and 0.5 still count as unsupported because both parts must be non-zero. In the firmware worker, "forceUpdateCheckbox.Checked == true" becomes just Checked, still mapped to 1 or 0 for PT3FlashFirmware. In fileType_SelectedIndexChanged the index variable "fs" holds the position of the last dot, so I'll call it "dot". The "dot > 0" guard stays as it is, so a name that starts with a dot or has none is still left alone. The foreach loops in counters_ClearRX_Click and counters_ClearTX_Click use "i" for a StatsObjectCounter, which reads like an index, so I'll name it "counter".

disposeComponents copies components into a local before the null check. That pattern matters only if another thread might clear the field between check and use. Here disposal runs on the GUI thread and nothing else sets components concurrently, so I'll check and dispose the field directly. If I turn out to be wrong about the threading, keeping the local would be the safer choice. I'll confirm nothing off the UI thread touches it.

I considered going further. I could collapse the enable-flag conversions or restructure LogThrChanged around a table of box/slot pairs. That would change shape for little gain and would blur the point of a pure rename, so I'm staying with renames, redundant-boolean removal and comment corrections. No other file needs to change, since every renamed identifier is a local or a loop variable.

Since nothing should behave differently, tests should confirm the invariants I'm trying not to disturb. setThresholds must still receive box 1, 3, 2, 4 values in that order. setThresholdsEnable must get the checkbox states in the same mapping. isVersionSupported must still reject any version with a zero major or minor part. The file-type handler must still replace only the text after the last dot when that dot isn't at position zero. The force flag must still pass 1 only when the box is checked.